Calibration has two problems. If a video or audio calibration run ends without the player ever tapping, the computed offset still replaces the previously set offset, so a good calibration can be lost through an idle run. Offsets from a finished calibration also don't seem to reach settings.ini when the player returns to the main menu. Both offsets should be kept until a real run overwrites them, and they should be saved.

Right now, when the video phase finishes, Calibrator computes offsetMs from DifferenceStatistics.TrimmedMeanOfDifferences(Beats) and writes it into GlobalVariables.Instance.VideoOffset.CurrentValue without any condition. The audio phase does the same with AudioOffset. If the player never hits a beat, that trimmed mean is built from beats with no taps, and it still replaces whatever offset was there. I'll make the assignment conditional on Beats.Exists(beat => beat.WasHit). The on-screen text still shows the computed figure either way, so the display doesn't change. I'm not requiring a minimum number of hits. A single tap counts as a real attempt, and a threshold would be an arbitrary number I'd have to justify. The audio branch still stops AudioClock and moves to AudioFinished regardless.

For persistence, the path that returns to the main menu calls ApplyFrameRate(true) and then loads the scene. I'll call StrikeCore.Settings.Commit(false) just before SceneManager.LoadScene so the offsets are written out. I still need to check what the false argument means in Commit. A test should confirm that a run with zero hits leaves both offsets unchanged, that a run with at least one hit updates them, and that settings.ini contains the offsets after returning to the menu.